The typed data table V_CIQCustomsGoodsInfoAtomDataTable stores its four row-event handlers in private fields with unclear names: aki, akj, akk and akl. Someone reading the event accessors cannot tell which field backs which event without tracing each add and remove. Sibling typed tables in the Services.MODEL namespace are getting descriptive names for the same fields, and this table should match. The wanted result is that each backing field's name states which row event it serves. Public events and runtime behaviour must stay exactly as they are.

In this table, the four typed row events are V_CIQCustomsGoodsInfoAtomRowChanging, RowChanged, RowDeleting and RowDeleted. Each is declared with explicit add and remove accessors marked MethodImpl Synchronized, and each accessor combines or removes the delegate on one private field. The fields are aki, akj, akk and akl, all of type V_CIQCustomsGoodsInfoAtomRowChangeEventHandler. The mapping runs in alphabetical order, aki to Changing through akl to Deleted, but nothing in the names says so. A reader has to read every accessor to confirm it.

The fix is a pure rename. I will call the fields rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The other typed tables in this namespace (V_orderMain, T_reportTranffic_Details, V_CIQCustomsGoodsInfo, V_Traffic_RegisterVehicleInfoDetails) are taking the same four names. Using one convention everywhere means the pattern only has to be learned once. The fields are private and each table is its own nested class, so the same names across tables cannot collide.

I could instead replace the explicit accessors with field-like events and drop the backing fields altogether. That would change the accessor code, including how the Synchronized attribute is applied, and would be more than a rename. It would also leave this table out of step with the siblings, which keep explicit fields. Keeping the accessors and their attributes as they are and changing only the identifiers keeps the change easy to review and the behaviour identical.

The rename has to cover every use of the old names, not just the declarations and the add and remove bodies. Somewhere in this class there are probably overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. In the sibling tables, those overrides null-check the field and then invoke it with a typed row-change event. I need to find those overrides here and update each one to the matching new name. The mapping must stay the same: akj becomes rowChangedHandler inside OnRowChanged, aki becomes rowChangingHandler inside OnRowChanging, and so on. A crossed mapping would still compile but would fire the wrong event, so I will check each pair by hand. I also need to make sure no other code in the class refers to aki through akl.

Since the fields are private, no outside caller is affected. A useful test subscribes a handler to each of the four events on a V_CIQCustomsGoodsInfoAtomDataTable. It then adds, modifies and deletes a row and asserts that each handler fires only for its own event, with the typed row passed through. The test should also remove a handler and check that it no longer fires, which exercises the remove accessors.